Reading advanced configuration parameters from the device uses hard-coded sub-command numbers, or is missing for several settings. These include step-down gain, gamma thresholds, tuning steps and timing, ignition mode, CEX lock, output and phase offset, and scan step size. Each parameter should be readable by a clear, named request, so callers don't depend on bare numbers.

The protocol definitions already name the command code for getting advanced configuration, GetAdvancedConfiguration at 0xF8. They name none of the sub-command codes that choose which parameter that command returns. Any code asking for a parameter therefore has to pass a raw number, or does not exist yet. I'll add a SubCommand class beside the existing command class. It gives each known parameter its code: StepDownGain 4, the two gamma thresholds 6 and 7, MaximumNumberOfTuningSteps 8, IgnitionMode 0x0F, and so on up to CEXOutputPhaseOffset 0x2C. I'm using internal const ints rather than an enum so it matches the pattern the command codes already use.

Call sites that build 0xF8 requests probably need to switch to these names. Any new accessors for the parameters still need writing and checking against the device documentation. The codes skip values such as 5 and 9–0x0E, so I'm not assuming they run in order. A test should confirm that a request for each parameter puts the expected byte in the frame.